Many measurement source files carry `using` directives for namespaces they no longer reference. These clutter the headers, add needless dependencies between assemblies, and trigger unused-import warnings. Drop the stale imports so each file declares only the namespaces it actually uses, with no change in behavior.

This file's header imports `BriroDor.Common.Exceptions`, `BriroDor.MAC.MessageCenter`, `Keysight.Physics.Enums.MiscEnums` and `Keysight.SA.CclAdapter` alongside the namespaces it really needs. I read them as leftovers from earlier code. Removing an unused directive does not alter compiled output. The risk to check is an extension method or an unqualified type name that one of these namespaces supplies without it being obvious. The `OnOff` alias matters most here. It points at `BriroDor.MAC.MiscEnums.OnOff`, and with `Keysight.Physics.Enums.MiscEnums` gone, any ambiguity the alias may have been working around probably disappears as well. I keep the alias as is.

I am not hand-picking imports file by file. I apply the same cleanup across the other measurement files, such as WlanPvT, WlanEvm and FrequencyScan, so the headers stay consistent. The real test is a clean build of every affected project with no new errors and no new ambiguity errors, plus the existing measurement tests passing unchanged.